The loop that builds the notification list from the server response is hard to read. The per-item dynamic variable is named `notiOjb`, which looks like a typo. The variable that holds the last item added is named `first`, but it actually tracks the previous item, the one used to decide whether the date header is hidden for notifications created on the same day. Rename these so the names describe what the values are, without changing behaviour. The goal is to let the next person working on the date-grouping logic understand it without misreading it.

This loop walks `dynObj.notifications`. For each entry whose `notificationGroup` lowercases to "external", it builds a `NotificationItemVM`. It copies id, description, message, type, read flag, creator, category and title off a dynamic object. It parses `createdOn`, reads `entityDetail`, sets `ThumbnailPath`, and sets `DateVisibility` to true. If the comparison variable is non-null and its `Created` day, month and year match the new item's, it sets `DateVisibility` to false. The new item then becomes the comparison variable. Last, it calls `DicideActionVisibility` and `AddNotification`.

The trouble is naming. `notiOjb` reads like a misspelling of "obj" and gives no hint that it is the dynamic view of one notification. `first` is worse, because it is reassigned on every external item. It is never the first item; it is always the immediately preceding external one. Someone reading `first.Created.Day == ...` could easily decide the date header only compares against the top of the list, and then "fix" the grouping in the wrong direction. Calling it `previous` makes the compare-with-neighbour intent obvious. I'll rename the dynamic to `dynNotification` so it is clearly a dynamic notification and not the view model.

I'm sticking to a rename and not restructuring. The date comparison could be collapsed to comparing `Created.Date`, and the title check could be simplified, but either of those changes behaviour subtly or at least widens the review. This change should be provably inert. Ordinary local renames inside one method keep the dynamic member accesses exactly as they are: `notificationGroup`, `notificationId`, `isread`, `createdOn`, the indexer with "entityDetail", and the rest. Binding and runtime behaviour are identical.

A few edge cases need watching during the rename. Every occurrence inside the loop has to change, including the indexer access further down and the final assignment of the comparison variable. Any missed use would either fail to compile or, worse, bind to something else of the same name in scope. I'll need to confirm that no field or other local named `previous` or `dynNotification` already exists in the enclosing method or class. The "skipped" path matters too: non-external items don't update `previous`, so grouping compares only against the last external item. That stays as it is.

Nothing outside this method should need to change, since both names are locals. For tests, the existing behaviour is what to pin down. Feed a list with two external notifications on the same calendar day and check that the second has `DateVisibility` false. Two on different days should both be true. An external item on a day that differs from an intervening non-external item's day should still be compared only against the prior external item. Running these before and after the rename should give identical results.